When a building survey report is written to Excel with the wide photo size selected, the layout around the photos comes out wrong. The photo's shooting date does not land where the template puts it under the photo title. The chapter 8 supplementary notes text also loses the merged area it should sit in. The wide layout should produce the same structure as the template's photo rows, and the notes below should keep the template's merges, so the printed report reads correctly.

When the report is written to Excel, each photo registered in 調査報告書画像情報 for a row of chapter 7 becomes a block of rows in the 普通建物 sheet. With cmb画像出力サイズ at index 1 (the wide size), the block is probably built by copying rows from a fixed position in the sheet. By that point the sheet has already grown, so the source rows are probably the ones that now hold chapters 8 and 9, not the template's photo rows. That would explain both symptoms. The date cell two rows under the title picks up the wrong formatting or merge and loses 撮影年月日. The chapter 8 notes row gets its merges disturbed by a copy that overlaps it.

The fix I favour is to take the photo block from the template's own photo rows, found relative to the template and not relative to the rows that have already been expanded. Then inserted photos cannot pull in or overwrite the layout of chapters that come later. Patching merges after the fact would be fragile, because every new template change would need another patch. I still need to check whether the normal photo size shares this copy path, so the two layouts cannot drift apart, and whether any offsets after the photo block shift once the copied rows change.

The test opens a fresh frm調査報告書_建物 and finds the chapter 7 row whose first two columns are "3" and "2". It fills column 11 and inserts one image record for that row with title 全景写真 and date 令和06年04月01日. It then selects the wide size, sets txt08補足_特記事項, and calls Sub_調査報告書出力. On the workbook it asserts three things: the title appears exactly once, the date sits two rows below the title in column 7, and the notes cell's merged range spans B to AO on its own row.